The SEZ taxpayer checks in this controller compare the taxpayer type against the raw numbers 8 and 14. The number alone does not say which type is meant, so readers have to look elsewhere to learn that these are SEZ Unit and SEZ Developer, and a mistyped number would go unnoticed. The checks should name the SEZ types directly while accepting and rejecting exactly the same cases as now.

Three places test for SEZ taxpayers with literals. One is the export-type check for iExpType 2 or 3, which adds the "SEWP or SEWOP is allowed only with taxpayer type as SEZ Unit or SEZ Developer." error when objaccount.TypeofTaxpayer is neither 8 nor 14. The other two are row validations that test iTaxPayerType against 8 or 14 and then look at CGST and SGST. The plan is to compare against (int)TaxPayerType.SEZSupplier and (int)TaxPayerType.SEZDeveloper, which I take to be an existing enum since nothing else in this file needs to change. I am not adding a new constant, because an enum already names these values and a second set of names could drift out of step with it. I still have to confirm that SEZSupplier really is 8 and SEZDeveloper really is 14; if either differs, this stops being a pure rename and changes validation results.

The comparisons keep the same shape: the SEWP/SEWOP check is != on both values joined with &&, and the row checks are == joined with ||. Nothing else changes: not the error text, not the tax-amount conditions, not which rows get checked. Other numeric taxpayer-type checks in the project probably exist and deserve a separate look. A test should pin behaviour at both SEZ values and at least one non-SEZ value, for both the SEWP/SEWOP error and the CGST/SGST row check.